When the online player data download fails, the download callback in DataManager still receives PlayerData, and GameController reports success no matter what. Callers cannot tell a failed download from a good one. A failure should be reported as a failure so callers can react to it.

Today, in both completion paths of the online player data download, DataManager invokes onlineRequestPlayerDataDownloadCallback with PlayerData and then clears the callback. It does this whether or not the request succeeded, even though a success value is in scope at that point. Upstream, GameController's wrapper calls its own callback with true unconditionally. A failed download therefore reaches callers as a success carrying whatever PlayerData already holds, which is probably stale or default data.

I'm encoding failure as a null argument, success ? PlayerData : null. The alternative is adding a bool parameter to the callback, but that changes its signature, and the null keeps the callback shape intact. GameController then reports result != null instead of true. Both DataManager call sites need the same treatment. Other subscribers to this callback may assume a non-null value and still need a check. A test should force a failed download and assert that the callback gets null and GameController reports false. It should also assert that a successful download still delivers PlayerData and reports true.